Several main-menu and in-game UI files carry using directives they no longer need. This clutters the headers, produces unused-import warnings, and makes it harder to see each file's real dependencies. These stale imports should be removed without changing any behaviour.

This file imports GameFlow.Service, UI.MainMenu.Command, UI.MainMenu.Event and UI.MainMenu.Service. Judging by its remaining references, it probably uses none of them. It still needs Balance.Character, GameFlow.Facade, Match, Profile, MainMenu.Model, MainMenu.Screen, the strange signals and UnityEngine, so those imports stay. I am dropping only the four unused imports rather than reorganising the whole header, which keeps the change small and easy to review.

The same cleanup touches other files, and a few of them need care. In one model file, removing the Balance alias means the call has to be spelled Balance.SuperstarSoccerBalance.GetCharacterDataProvider. Where a namespace import goes away, a reference like MainMenuButton may need qualifying as MainMenu.MainMenuButton, and files that use MainMenu.Component types need that import added. There is runtime behaviour to test here: the physical joystick condition now calls InputManager.IsTouchScheme instead of comparing the scheme with InputSchemes.TOUCH. The real check is that the project compiles, and that no type now resolves to a different namespace than before.